Reports are looked up by the full name of their type, but the PDF paths (PDFLink, PDFFile, ViewPDF) pass a ReportName query value and also set it on the report. The two keys never match, so a report can't be found that way. Reports should be requested by their ReportName, consistently.

Today the Report constructor sets AssemblyName to type.FullName, and the doc comment calls that the lookup key. The ReportName value carried in queries by PDFLink, PDFFile and ViewPDF is also assigned onto the report. So the key a caller uses, the report name, disagrees with the one the registry holds, which is a namespace-qualified type name. I'll set AssemblyName from data.ReportName, the same value already copied into Name, so one identifier serves both purposes. I'll also rewrite the comment to say the two must agree.

Keeping FullName and translating at each call site would spread the mismatch around instead of removing it. ReportName values need to be unique, otherwise two reports would share a key. That needs a look across the ReportData subclasses. Callers that currently build a report URL from the type's full name probably need updating as well. A test should open a report by its ReportName through ViewReport, as the login audit test does with LoginAuditReport, and render its HTML, Excel and PDF.